Across the sales code, document statuses for offers, orders, invoices and credit notes are looked up with bare numbers such as 1, 2, 3 and 4. Nobody reading the code can tell which status is meant without checking the category data, and a mistyped number fails silently. The lookups should name the intended status, such as draft, printed, booked or cancelled.

In this file, converting an offer into an order takes its initial status from CategoryEnums.GetCategory(CategoryTypeEnum.OrderStatus, 1). Converting an order into an invoice does the same with CategoryTypeEnum.InvoiceStatus and 1. Both mean "draft", but only the reader's memory says so. The same literals appear in the order, invoice and credit-note view models for the Printed, Booked and Cancelled checks and for InitCreateAction. I want all of these to reference the status enums (OrderStatusEnum, InvoiceStatusEnum, CreditNoteStatusEnum) cast to int, so that each lookup carries its meaning and they all agree.

I'm keeping the cast at each call site rather than adding enum-typed overloads to CategoryEnums. That keeps the existing lookup signatures and lets the change stay mechanical. The risk is the mapping itself: each enum member's integer value has to equal the literal it replaces, with Draft as 1, Printed as 2, Booked as 3 and Cancelled as 4. Those values still need a check against the enum definitions. A test should confirm that a converted order and a converted invoice still start with the same draft category as before.